The dialog helpers report their outcome through several competing types depending on the call site: Dialog.Choice.First, Dialog.Result.Positive, Answer.Primary, DialogButton.Primary and ButtonType.Ok. This makes caller code inconsistent and confusing. Every caller should check a dialog's outcome the same way, with one shared result type across all views and view models.

In this view model, the class promotion confirmations ("Versetzen" / "Nicht versetzen") compare the result of the dialog call against Dialog.Choice.First. Creating a new class compares Dialog.InputBox's return against the same value. Other view models use Answer.Primary, DialogButton.Primary, ButtonType.Ok or Dialog.Result.Positive to mean the same thing: the user picked the affirmative first button. I am moving all of these to a single DialogResult.Positive. The helper's return type changes along with it, so every caller has to switch at once or it will not compile.

The meaning must stay the same. Positive must map exactly to what First meant, so the != early returns and the == branches behave as before. Anywhere not positive counts as cancel, it still does. The name DialogResult clashes with System.Windows.Forms.DialogResult in files that use FolderBrowserDialog or ColorDialog, so those files need the fully qualified name. I should probably grep for any remaining old enum references. A test should confirm that choosing the first button yields Positive and that dismissing the dialog does not.